The test database setup connects the main program to the test database but leaves the licensed modules unconnected. Those modules are titles, Torrens, marriage licenses and birth and death. Tests that open their windows directly, the way the start page does, need each module joined to the same test database, and they need a current connection record.

Today the setup routine connects the main program. It sets the shared connection, creates a user, calls SetDatabase on the temporary folder with "docupro", and logs in. The module data managers (CSA.Titles.DataManager, Tyler.BirthAndDeath.DataManager, MarriageLicenseModule.EntityDataManager, AutoTorrensModule.Model.Data.DataManager) are never told where the database is. The start page normally does that joining, but the new module tests build the windows themselves and skip it. modMain.CurrentConnectionInfo also stays empty, and code that reads it probably fails or falls back to something wrong.

I'll have the helper do this itself, and not route every test through the start page. It should set a DatabaseConnectionInfo named "Test" that points at the folder and "docupro" and is marked default. It should then call InitializeConnection on each of the four managers with the same folder and database, before login, because login may touch module data. I still need to check whether InitializeConnection is safe to call again on each Connect, since the helper runs once per test. The module tests should show that a title with two liens, and each other module window, can save and read back against the test database.